The tile controller keeps its list of tile names as a long array of hand-typed strings ("TILE_3", "MTILE_1" and so on). The same names have to match whatever the object cache and the prefabs use, and a single typo would only fail at runtime, when a lookup misses. The rest of the game is moving from literal tag and object-name strings to one shared set of names. The tile list should follow the same scheme: same tiles, same order, same behaviour, but with names the compiler checks and that are defined in one place.

NewTileController holds a public string array, tiles, with 64 names: TILE_ entries and MTILE_ entries in a fixed, hand-picked order. Next to it sit a Cache field, the lastTile and tileBeforeLast strings, and a constant FIRST set to 4. The strings probably serve as keys into the cache, so each entry has to match a registered name exactly. Because they are plain literals, a misspelling compiles cleanly and only shows up when a tile is requested and nothing comes back.

The project already has a Tags class; TrailController, for one, already uses Tags.GAME_CONTROLLER. I'll add a constant to Tags for every TILE_ and MTILE_ name and build the array from those. Another option would be to generate the names from a prefix and a number. I'm not doing that because the order here is deliberately irregular: TILE_3, then MTILE_1, then TILE_6, then TILE_30, and so on. FIRST probably depends on positions in the array, so the order must stay exactly as it is. Listing the constants one by one keeps that order obvious and easy to review. Each constant's value has to be the exact old literal, since the cache and prefabs still use those strings.

The same cleanup applies elsewhere. The "GameController" and "Player" lookups go through Tags.GAME_CONTROLLER and Tags.PLAYER. DropDown's "PROG_CHAR" becomes Tags.PROG_CHAR. CollectibleGenerator's array switches to Tags.SHIELD, Tags.WINGS, Tags.SNAIL and Tags.SCORE_X2. The old literal there was "SLOWER", so Tags.SNAIL still needs a check that its value matches what the cache registers for that collectible. BackgroundItemControl still passes "MainCamera" as a literal. Tags also needs a look to see whether it already holds any of these names, so nothing gets defined twice.

A test should check that tiles still has 64 entries, that each position holds the same string as before, and that every entry resolves to a non-null object in the cache. A similar check on the collectibles array would catch any mismatch from the SLOWER-to-SNAIL rename.